The "show/hide intersections" command in the developer GUI does nothing visible. Toggling it changes no pixels, so users cannot see which crossing points of the drifts carry intersection properties from the host. A right-click on a selected crossing at the Intersections selection level also opens the ordinary section menu, not the crossing's own menu, so the user cannot reach that point's properties. Turning the command on should mark those crossings in the view, and turning it off should restore the plain view. The right-click should offer the crossing's properties and hand that exact point back to the host.

Today C1CommandShowHideIntersections_Click flips the static ViewPanel.ShowIntersections by negating it, then calls RepaintAll. Nothing in the view's draw pass reads that flag. The scene draws its objects and then the selection, so the toggle has no visible effect. The handler also ignores the command's Checked state. If the flag and the check mark ever drift apart, every later click keeps them out of step. I will set the flag from c1CommandShowHideIntersections.Checked so the two always agree.

To draw the marks, the panel needs to know which crossing points the host gives properties to. That knowledge lives on the host side, and SetViewPanels is currently an empty body. I plan to give each panel a function that takes a vertex ID and answers whether that point has intersection properties, and to have SetViewPanels pass the display's own check into it. Then the panel can run one pass between drawing the objects and drawing the selection. That pass collects the distinct begin and end vertices of the edges of the visible sections, keeps those where IsIntersection() holds and the host answers yes, and draws them as red boxes with the existing point painter. Querying only real crossings keeps the calls to the host small, and skipping the pass when the flag is off or no check is set leaves the plain view unchanged. Drawing before the selection keeps selected items on top.

The right-click problem is a constant. The mouse handler for the Intersections level calls ShowPopupMenu with type 1, which lands in the section branch. I will pass 6 there. In ShowPopupMenu, type 6 with a non-empty selection graph will go to frame.PopupIntersections with the selected graph keys, and every other case falls through to the existing section handling. If the selection at that level is empty, the old path still runs.

Edge cases: a vertex shared by several edges must be asked about and drawn only once, hence the Distinct. Sections that are hidden or have no graph must not contribute. The end points of a single drift are not crossings and must not be marked or even asked about.

The test has to pin all of this down through the real controls. The Mouse helper needs an optional button, defaulting to left so existing calls are unchanged. I will build three drifts that share one vertex and show them from the top. The command is triggered through C1Command's non-public Invoke, so Checked changes as it would for a user. The test records which IDs the GetIntersection handler is asked about. After the toggle, it asserts that the flag and Checked are both set, that some pixels changed, and that every changed sample lies within 8 pixels of the projected crossing. The sampling uses the halved column count of Pixels. It also asserts that the only ID asked about is the crossing's. Toggling again must clear the flag and give back exactly the plain pixels.

For the menu, the test selects the crossing at the Intersections level with a left click, then right-clicks. Under Mono the open ContextMenuStrip is found through ToolStripManager's private toolstrips list, filtered to visible menus. The test asserts a single entry reading "Show intersection properties". Clicking it must raise IntersectionChanged with that same vertex instance, which proves the host receives the exact point.